Looking up a timed bonus state, by bonus id or by requirement and parameter, throws a null reference error when the manager has no bonus state collection yet, for example before any states are loaded. The lookup should instead report that no bonus was found, so callers don't crash.

Both lookup methods on RxTimedBonusManager iterate m_bonusStates with foreach. The id-based one first strips the "timed_bonus_" prefix, and GetBonusStateForRequirement matches on requirement and requirementParam. Both return the matching RxPlatform_TimedBonusState or null. If m_bonusStates itself is null, the foreach throws before any comparison happens. That is probably the case when a lookup runs before the manager has received its states, though I should still check where the field gets assigned.

I'll add an early null check in each method that returns null, the same result a caller already gets for an unknown bonus. That way callers don't need a new code path. I could initialise m_bonusStates to an empty collection instead, but that wouldn't stop later code from setting it back to null. So a guard at the point of use is the more robust choice. A test should call both methods on a manager whose states are unset and expect null with no exception. It should also confirm that normal matching still works once states are present.